In the Diffusion Center assistant's project-choice step, the listed sources do not behave correctly. Each source entry is built before the single-selection selector exists, so entries probably get no selector and picking a source does not work. Each entry also carries an extra label that depends on a global lookup of virtual tags, whose state can drift. Sources should simply appear under their server by name and be selectable.

The constructor fills Sources by mapping manager.GetSources() through GetSource, and GetSource passes SelecteurSource into each NommableSourceServeurVM. But _selecteurSource is assigned only after that mapping runs, so every entry receives null. The fix is to create the SelecteurUnique first, then build the collection. A lazy getter would also work, but the field is effectively readonly state set once, so reordering is the plainest fix. The comment saying sources are read once still holds.

The second lambda currently computes an extra label by asking TotalManagerProjet<SourceBase>.Manager whether any virtual TagDiffusionReseauVueModeleVirtuel has a MonManagerId that matches the source id. It then picks a localized string depending on EstManuell. Because that runs when the label is computed, it reads whatever global state exists then. It also ties this view model to the virtual-tag machinery. I want the entry to show the source under its server by name, so I pass s.Nom for both the name and label selectors instead of NomSource and the lookup. I update the summary to match. The ESMS_SourceAvecVirtuelle* keys may become unused, which needs a look elsewhere. A test should build the DC with a few sources and check that each entry references the same non-null SelecteurSource. It should also check that the displayed text equals the source's Nom.